The gross profit stored on a new order is wrong: the cost part multiplies by the selling price where it should multiply by the quantity. Looking up the AlroTra supplier also fails outright when no such supplier exists. That case should give no result instead. The download client should always be released.

While the order delta is built, each row computes l_dCostsSum as l_dPriceSum minus l_dPriceSell times the average purchase price from GetProductSupply().GetPriceAverage(). That is price times price, so the summed l_dDelta that goes into the order insert is meaningless. The cost should be the quantity times the average purchase price. The quantity is probably the third field of l_saProduct, read the same way through String2Decimal. A test should pin the stored Rohgewinn: 298 less 2 times 100, plus 25,50 less 20, which gives 103.5.

SupplierGetAlroTra calls GetArray() on whatever GetByCompanyName returns. When the company has no AlroTra GmbH row, that lookup probably yields null, and the call throws. A null-conditional lets it return null instead, and a test can assert null before any supplier is inserted. The callers, including SupplierGetAlroTraSupplierNo, still need a look to see whether they handle null. For the download, I dispose l_rClient in a finally block after the try/catch. It then runs on the early return false and on success. I still need to confirm that nothing uses l_rClient after that block.